The card model's vocabulary for links and node states is being renamed across the project, and the clip serializer still speaks the old names, so it no longer matches the model. It needs to follow the renamed properties and node states while writing exactly the same JSON as before: the same "from", "to" and "as_different_group" entries for connections, and the same group_states entries, including for folded groups.

Right now the serializer walks each card in the clip. It writes a connection only when card.Next is set and the clip contains the id of card.Next.Outlet, so links that leave the clip are dropped. IsTopOfGroup treats BeginGroup, BeginGroupEmpty and FoldedGroup as group tops. PickGroupStates writes a group state only for such a top whose following card is in the clip. The model now exposes the outgoing link as Connector, with Destination as the target, and the incoming link as Socket. The group-top states are now TopOfGroup, TopOfFoldedGroup and TopOfFoldedGroupAndConnectingToGroup. So this file has to move onto those names.

I'm keeping this a pure rename. The ContainsKey filter and the JSON keys stay as they are, so existing clips and readers are unaffected. The three new states are the ones I take as "top of a group", which keeps the comment's promise that a folded group counts. Whether they match exactly the cards the old three matched is worth checking against GetNodeState. A folded top that also connects to another group now has its own state, and I include it.

PickGroupStates dereferences Connector without a null check. It relies on a group top always having an outgoing link. The old code made the same assumption, but I want to confirm GetNodeState still guarantees it.

A test should pin the output for several cases: a clip with an in-clip link, a link dropped because its target is outside the clip, a plain group top, a folded group top, and a folded top that connects to another group. Any other remaining Next/Prev/Outlet references in the project still need a sweep.